The main form's code uses names that mislead readers. The field that holds the `Download` object is called as if it were a dialog form, which it probably is not. It is just the helper the form uses to fetch and set CLDR versions. In the merge routine, the culture-and-region builder sits in a short variable whose name says nothing clear about what it holds. I want both renamed so they match the types they hold, with no change in behaviour, so the download and merge code is easier to follow and maintain.

The form keeps a private field `dlForm` of type `Download`. `GetVersions` creates it from the URL box text and the form itself, then calls `GetVersions` on it. `SetVersion` forwards a `CldrVersionInfo` to it. `MainForm_Activated` checks whether it is null so the version fetch runs only on first activation. The "Form" suffix suggests a window, but every use treats it as a download helper. In the merge handler, a `CultureAndRegionInfoBuilder` lives in `cori`. It loads data from the chosen language and region, takes the four English and native names from the merge text boxes, refuses with a message box when the native names still hold "???" placeholders, and otherwise registers. `cori` reads like an unclear abbreviation.

I'm renaming the field to `download`, which matches its type, and the local to `carib`, the initials of `CultureAndRegionInfoBuilder`. A longer name like `builder` would also work. But the initials tie the variable to its type, and it is only used for a few lines, so a compact name that maps clearly to the type is enough. I'm leaving the `Download` class name alone. The field name is where the confusion is.

Nothing else in behaviour changes. The null check on activation, the argument order to the `Download` constructor, the placeholder condition and the error text, and the `LoadMergeLists` call after `Register` all stay as they are. `MainForm` is a partial class, so I still need to check the designer half and any other partial files for references to `dlForm`. The field has no access modifier, which makes it private, so no code outside the class should touch it. `cori` is local to one method, so its rename stays inside that method.

There is no new logic for a test to pin down. The main check is that the project still compiles with no references to `dlForm` or `cori` left. A quick manual pass would confirm that behaviour is unchanged. The first activation should still fetch versions and later activations should not. Choosing a version should still reach the downloader. A merge with "???" as the native region name should still be blocked, and a valid merge should still register and reload the lists.